The supervisor list is built from a query that wraps each supervisor's name (dsxm) in a link to the detail page. When a name contains characters such as &, < or >, the grid renders broken or garbled markup instead of the name. Names should always display exactly as stored, with the link still working.

Right now BuildSQL puts the raw dsxm value straight into the anchor markup between the opening tag and the closing </a>. The grid then treats that column as HTML, so a stored & or angle bracket becomes markup, not text. I could encode the value in C# at binding time. But the markup is assembled in the SQL string itself, and the grid probably binds that column directly, so moving it would mean changing the binding too. The least intrusive fix is to escape the name inside the query with nested replace calls.

Order matters: & has to become &amp; first, otherwise the & in the later &lt; and &gt; would be escaped twice. The name sits in element text, not inside an attribute, so quotes need no handling here. A null dsxm behaves as before, because replace on null still yields null. A test should check that a name like "A&B<C>" appears literally in the list, that the link still opens the detail view, and that ordinary names look unchanged. Other pages that build similar links probably deserve a look.